The player state field on `Desk.Players[0]` is typed as `PlayerState`, but `MessageLogic` still assigns it integer casts of enum members. That no longer compiles, or at best hides intent. The assignments should use the enum values directly so the code builds and reads clearly.

In three places `MessageLogic` sets `Desk.Players[0].State`: when a game starts (`Gameing`), when a game ends, just before `SendMsg_3_3`, and in the desk-join handling when `Deskid > 0`. Both of the last two set `Watch`. Each assignment casts the enum with `(int)PlayerState.X`. The player's `State` member now appears to be declared as the `PlayerState` enum itself. C# does not implicitly convert an `int` to an enum, so the casts are now errors. I could cast back to `PlayerState` instead, but assigning the enum member directly is simpler and matches the field's type.

No logic changes. The same states are set at the same points, and the surrounding events and message sends stay as they are. Other files that read or write `State` as an int probably need the same treatment, and that still needs a check across the project. Any code that compares `State` against integer literals or serializes it should also be reviewed. A test should confirm the state after game start and game end is `Gameing` and `Watch` respectively.